Under Mono, clicking the up or down arrows of the numeric boxes changes the displayed number, but the change is never written to the game file. The arrows leave focus where it was. An arrow click should save the new value, as it does on Windows, so users don't silently lose edits.

In this NumericUpDownEx class, the value-changed handlers elsewhere write to the executable only while the box is Focused. That guard keeps programmatic Value changes from being written. On Windows, clicking an arrow focuses the box first, so the write happens. Mono's arrow control does not move focus, so UpButton and DownButton change Value while Focused is false, and the edit is dropped. The simplest fix is to override UpButton and DownButton in this subclass, call Focus, and then call the base method. That keeps every handler's Focused check as it is. The alternative is to loosen each handler's guard, which would make programmatic assignments start writing. Keyboard arrow presses already come with focus, so the extra Focus call there does nothing.

A test should simulate a real mouse press and release on the up arrow by raising OnMouseDown and OnMouseUp on Controls(0). It should then assert that the bytes at &HB2474 and &H5FED4 now read 7 and 8. Calling UpButton directly would skip the Mono path that matters.